The ⎕XSO case in the quad-function valence test claims to check that ⎕XSO can be set and then read. As written, it only measures the value the assignment passes through, so a broken read of ⎕XSO would still pass. The case should really check the read.

The case in QuadFunction_RunsInTheValencesItsHandlerServes is "x←⍴⎕XSO←'abc'", expecting "3". APL evaluates right to left, so ⍴ gets the result of the assignment ⎕XSO←'abc'. That is simply 'abc' passed on. The getter for ⎕XSO is never called. The comment "⎕XSO set and read" therefore overstates what is tested. A getter that returned something empty or wrong would go unnoticed, while the setter alone would keep the case green.

My plan is to split the line with a diamond: assign ⎕XSO←'abc' first, then take x←⍴⎕XSO as a separate statement, so the shape comes from a real read of the system variable. The expected "3" stays the same, because reading back what was set should give the three-character value. I still need to check that Run handles a ⋄-separated line the way the other rows rely on, and still reports x from the last statement. No other rows need to change. This fits the wider test tidy-up, where cases that do not test what they name are being fixed or merged.